Three two-port nodes each carry their own, almost identical copy of the routine that passes the stream from the inlet pipe end to the outlet pipe end. It copies composition, sets molar, mass and rated flow with the direction sign, corrects enthalpy for kinetic energy, and PH-flashes at the outlet pressure. The bleed's copy also scales the flow by a ratio, and this class's copy also works out the body temperature. Keeping three copies in step is error-prone. All three nodes should share one implementation, and every node must write exactly the same outlet stream and body temperature as it does now.

Today this class's private PassStream does the whole job itself. It resolves the inlet and outlet pipes from lclConnections. It returns False without writing anything while the inlet molar flow or first composition entry is unset, and it picks Direction = -1 when both connections use the same end index. It then copies composition, MolWt, molar, mass and rated flow, and computes KinIn, KinOut and KinBody when Solver.UseKineticEnergy = 1. When PresBody is set, it flashes a scratch phase at PresBody into TempBody. Last, it writes outlet enthalpy, EnthalpyEnergy, Energy, the outlet flash, vapour fraction, temperature and transport properties. When PresBody is unset, it copies the outlet flash temperature into TempBody. clsCon and clsBleed hold the same code without the body part, and clsBleed multiplies the flows by a Ratio.

The cause is plain duplication. The outlet-writing half is the same everywhere, with the ratio set to 1 where none applies. A general version taking the connections array, the inlet slot, a Ratio and the ViewName can live in modIface beside BalanceLoopInlet, and clsCon and clsBleed can call it directly. One option is to give the shared routine optional hooks for PresBody and VelBody. I don't want that, because node-specific state would leak into a module every two-port node uses. This class alone needs the body state, so it keeps a thin private PassStream. That wrapper calls modIface.PassStream with a ratio of 1, exits on False, and adds the body step afterwards.

The body step needs its own inputs after the refactor. The outlet temperature no longer exists as a local. So when PresBody is -32767 I read TempBody back from the outlet SegRes.Temp at the outlet index, which the shared routine has just written from the same flash. When PresBody is set I rebuild KinIn and KinBody from the inlet velocity and VelBody, with an unset velocity counting as rest. I use SrIn.MolWt instead of the outlet MolWt. The outlet's is computed from a copy of the inlet composition, so it is probably the same value, but that should be checked. Then I flash the inlet phase with enthalpy plus KinIn minus KinBody at PresBody. The temperature guess stays the inlet temperature, and the VLE method stays the one from the outlet pipe.

On ordering and errors: the body flash now runs after the outlet flash rather than before. The two flashes work on separate phase objects, so the order should not matter. The old GoTo L0 with Resume Next behaves like On Error Resume Next, so I simply use that. On the failure path nothing changes: when the inlet is unknown or a connection is missing, the function returns False, and neither the outlet nor TempBody is touched, just as before.

The other two classes each need their callers switched to the shared call and their private copies deleted. The bleed passes Ratio in Balance and 1.0 in its loop-balance routine. The con passes 1.0 in both. Any other node with a similar copy probably deserves a look too.

Tests should pin down several things. The outlet composition, molar, mass and rated flow (including rated flow staying unset), energies, temperature and vapour fraction must match the previous results for this class, clsCon, and clsBleed with a non-unit Ratio, and also in the same-end reversed-direction case. TempBody must equal the outlet temperature when PresBody is unset. It must equal the body flash result, with and without UseKineticEnergy, when PresBody is set. An unknown inlet must return False and leave both the outlet and TempBody unchanged.